Surveying someone from the "Assessment Umum: Prelist Gelandangan dan Pengemis" list does not keep who they are. The stored household member should carry the prelist row's identity, so saved records match the person actually listed.

When an operator taps "Survey >>" next to a prelist name such as KOSASIH, answers the questionnaire and saves, a record is written under the person's NIK. The identity already known from the prelist row probably does not reach the saved individu entry, or reaches it only in part. That would leave the record looking like a fresh, non-DTKS entry with no region, KTP address, sex, marital status or birth date. The likely cause is that the survey screen opens without carrying the selected row's data through to the save. The fix is probably to pass that row through and fill these fields from it. Asking the operator to type them again, or looking them up again at save time, would be worse.

The other prelist tests, including the one for a person not found who is surveyed again, must keep passing. I want a test that goes through the real screen flow: open the prelist, survey KOSASIH, answer "tidak", and check that "Data berhasil disimpan!" appears. Then it loads the single individu saved under 3273011111790033 and checks flag_dtks 1, id_wilayah 3273011001, alamat_ktp "JL. SARIMANIS NO. 2", "Laki-Laki", "KAWIN" and a birth date of 11 November 1979, all in one tuple so one failure shows every field.